Under Mono, the CiselnikBrigadniZatez settings window has two faults. When a text field is cleared, the window keeps focus in that field and will not close. On saving, the value still being typed can be lost. Both should behave as they do on .NET.

Right now UpdateDatabase calls Me.Validate() and relies on it to push the focused control's pending text into the row before NastaveniBindingSource.EndEdit and the table adapter's Update. On Mono, Validate does nothing, so the last edited field probably never reaches the DataTable. I'll write the bindings of ActiveControl directly by calling WriteValue on each one. The null-conditional on ActiveControl keeps this harmless when nothing has focus.

The second fault is parsing. Mono's Binding cannot convert an empty string into a numeric column, so the field holds focus and the form won't close. In the Load handler I'll hook Parse on each TextBox's first binding and map "" to DBNull.Value, which is what .NET effectively does. I'm looping over Controls.OfType(Of TextBox) rather than naming fields. That assumes every direct TextBox has at least one binding and only sees top-level controls, so I should check the designer layout. A test should check three things: clearing a field and closing succeeds, the saved value is null, and text still being typed persists after save.